Several local names in the venue list screen are misleading, which makes the code harder to read and easy to misread. The field `_venue` holds a list position, not a venue. The flag `hide` in the search toggle is actually true when the flyout is at least 720 wide. The parameter `i` and the local `correctIndex` in `PostCheckin` are vague. I want these names to say what the values are, with no change in behaviour, so that later work on check-in scheduling and the search header is less error-prone. The same clean-up is happening in neighbouring files.

The venue list screen works, but its names are misleading. When an item is clicked and the user confirms in the yes/no dialog, `e.Position.ToString()` is stored in `_venue`. That string goes to the `NumberPickerDialogFragment` in `SetIntervalForCurrentCheckin`, and `PostCheckin` later receives it back as `i`. There it is parsed into `correctIndex` and used to index `VenueViewModel.Instance.ListViewItems` for the id, name and lat/lng. Nothing is wrong with the logic. The trouble is that `_venue` suggests a venue object or id, and `i` and `correctIndex` hide that both are the same list position. I'm renaming them `_venuePosition`, `position` and `index` so the flow from click to schedule reads directly.

The search toggle is worse. `contentFlyOut` holds `_flyOutContent.Width`. A boolean named `hide` starts true and becomes false when that width is below 720. `_menuView` is then shown or hidden only when `!hide`. So `hide` is really "the flyout is wide", and `!hide` is the narrow case where the menu view has to yield to the search view. The name says the opposite of what the condition tests. I'm renaming the width to `flyOutWidth` and the flag to `wide`. I'm keeping the comparison, the threshold and the true-by-default initial value exactly as they are. I'm not inverting the flag to get a positive name, because that would mean rewriting every branch and would risk changing behaviour.

Renaming is the smallest change that fixes readability. I considered passing the venue object or its id instead of a stringified position. That would change the `NumberPickerDialogFragment` callback contract, which carries a string, and that contract is shared by other callers, so I'm leaving it alone here. `PostCheckin` is public, but renaming a parameter doesn't affect positional callers. Any named-argument callers would need updating, so a quick search is worth doing. The same pass touches other files with a similar kind of cleanup: `_countries` becomes `_menuOptions` in the schedule list, `svalue` becomes `index` in the language helper, and `Result` and `isi` are renamed in the core helpers.

There is no behaviour change to test as such. The check is that the project builds. After that, it's worth confirming by hand that tapping a venue and picking a day still schedules the correct venue. It's also worth confirming that the menu view still hides and reappears around search on screens whose flyout is narrower than 720, and stays untouched on wider ones.